In the click-handling views, the local boolean that records whether a mouse-up landed on a frame is called `flag`. That name says nothing about its purpose. Give it a descriptive name, and use the same name in every view that follows this pattern, so the hit-test-then-dispatch logic reads clearly and consistently.

On left mouse-up, this view casts a ray from the mouse position and walks the registered items. When an item's `CheckIn` succeeds and the item is a `Frame`, the loop sets a boolean and fills a `FlyScreenParameter` with the type, owner ID and owner frame. After the loop, `ClickSignal.Dispatch` runs only if that boolean is true. The boolean is named `flag`, so a reader has to trace the loop to learn that it means "the click landed inside a frame." Renaming it to `clickin` makes that visible where it is declared and where it gates the dispatch.

This is a rename only. The declaration, the assignment inside the hit branch and the condition before `ClickSignal.Dispatch` all change together, and the logic stays exactly the same. I'm applying the same rename in the sibling views (the double-leaf one and the two GALSAREN ones) so they all use one name for the same role. I'm not restructuring the code, for example into an early return or a nullable parameter, because that would change control flow across four files for a readability fix. There is no behavior to test beyond confirming that everything compiles and clicks still dispatch as before.